The database interface passes user rights around as recht1, recht2 and recht3. Only a doc comment on AuthentifizierungPrüfen says which one is Einstellungen, Aufzeichnung or Initialisieren, and BenutzerRechteLesen and BenutzerSpeichern don't say anything about it. The parameters should carry their meaning in their names so callers and implementers can't mix up the order.

The interface exposes three rights as positional booleans in three places. AuthentifizierungPrüfen and BenutzerRechteLesen return them as out parameters, and BenutzerSpeichern takes them as inputs. The only thing tying recht1, recht2 and recht3 to their meaning is the summary on AuthentifizierungPrüfen, which lists the order as Einstellungen, Aufzeichnung, Initialisieren. Anyone reading BenutzerRechteLesen or BenutzerSpeichern has to find that comment or look at the column order in the Npgsql implementation. I'm renaming the parameters to rechtEinstellungen, rechtAufzeichnung and rechtInitialisieren and keeping their order. Reordering, or bundling them into a type, would touch every caller for no gain.

This is a rename only, so behaviour shouldn't change. The parameter order stays the same, and positional callers keep compiling. Any caller that passes these arguments by name will break, so I'll search for named-argument calls. The implementing class gets the same names, and its reader column indices and the SQL parameter names r1, r2, r3 stay as they are. The netLog wrapper renames its out_b_Recht* to the Darf… names to match. A quick check is that saving a user with distinct rights and reading them back gives the same flags in the same positions.